In JoinedPlayerGUI, the avatar setup holds the image's material in a throwaway local just to set its texture. This happens in two places, for the default avatar and for the fetched one. I want it written directly so the intent reads clearly. This fits a wider tidy-up of unclear local names across the UI scripts.

Today InitAvatar handles a null player by reading image.material into a local `mat` and assigning AvatarManager.Instance.defaultAvatar to its mainTexture. The GetAvatar callback does the same for a fetched texture, guarded by the Unity null check on both tex and image. The local adds nothing. Each is used once, right after it is read. Writing image.material.mainTexture directly gives the same behaviour. The property is read once either way, so any per-instance material copy Unity creates on access happens exactly as before. The guard that protects against the reply arriving after the row is destroyed stays as it is.

This is a readability pass that matches the renames in other UI scripts, such as `oldPanle` to `oldPanel` and `mdc` to `dragCamera`. I am not extracting a helper for two one-liners. No test should change. A quick manual check that the default avatar and the loaded avatar still show on a joined-player row is enough.